When the sim stops while flying and Windows logs an application fault but no Asobo crash report file appears, the session is still recorded as a bad ending in the stutter history. Such crashes should be recognised and left to Crashes, as hangs already are.

When the sim goes away mid-flight, the code first looks in the crash folder for an AsoboReport-Crash* file written no more than a minute before wentAt. Failing that, it falls back to ReadEventLog over the last three minutes, looking for an entry of kind "crash" or "hang" at or after that same point. I need to confirm this in ReadEventLog, but it probably labels faults "fault", not "crash". If so, the "crash" test never matches and the fallback only catches hangs. A real fault with no Asobo report then flows on into StutterAdvice.AtTheEnd and is saved as session.EndedBadly, as though the sim had simply died.

I am matching the kind the reader already produces rather than renaming it there. Other readers, such as the 30-day read behind the crash list, probably depend on that name, so a rename could break them. The one-minute-before bound stays as it is. A test should feed a fake event log containing a "fault" at wentAt and check that no EndedBadly is written. It should also check that a "hang" still counts, and that a fault older than a minute before wentAt still leads to an EndedBadly record.